Two audio and time glitches appear when effects overlap. If a time-scale transition starts while another is still running, the game records the mid-transition physics step as the "original", so normal fixed timestep is never fully restored afterwards. Music fades also pile up: starting a fade while one is running, or switching tracks during a game-over fade, leaves the old fade running and fighting the new one. This can leave music silent or at the wrong volume. Only the latest fade should take effect.

Right now `TransitionTimeScale` always stores `Time.fixedDeltaTime` into `_originalTimeScaleStep`. When a second transition begins before the first ends, `fixedDeltaTime` has already been scaled, so the saved "original" is wrong and the step that comes back at the end is off. I should only capture it when `_currentTimeScaleChange` is null, meaning no transition is running. A follow-up transition then keeps the true original. `_startingTimeScale` should still be taken fresh each time, because the new lerp has to start from wherever the time scale is now. This assumes `_currentTimeScaleChange` is set back to null when a transition finishes. I need to check that in the update code that drives it.

The music fades go through `StartCoroutine(RunFadeMusic(...))` with an IEnumerator. The track-change path tries to cancel them with `StopCoroutine("RunFadeMusic")`. A string stop in Unity only affects coroutines started by string, so that call probably does nothing. Also, neither fade method cancels a previous fade. I'll keep the `Coroutine` handle in a `_musicFade` field and add a small helper that stops it if it is set. Both fade methods and the track-change path will call that helper, so only one fade runs at a time. Calling `StopCoroutine` on a handle that has already finished should be harmless. Because of that, I don't need to clear the field when a fade completes.

Tests should cover three cases. First, two overlapping time-scale transitions restore the original fixed step. Second, a fade-in started during a fade-out ends at normal volume. Third, changing tracks mid-fade leaves the volume at `_musicNormalVolume`.